Across the game's scripts, several methods put a value into a local variable only to return it or pass it straight on once. This adds noise without adding meaning. Inline these throwaway locals so the code reads more directly, and keep behaviour exactly as it is.

In SceneController, three spots use a local that is read exactly once. In the loop that calls RotateCat over CatList from index 1, `cat` only holds CatList[i]. In the threshold trimming loop, `gameObjectDestory` (also misspelled) holds CatList[i] just to pass it to Destroy. In CalculateRationFactor, `rotationFactor` is returned right after it is computed. Each of these can be replaced by the expression itself. Evaluation order stays the same: Destroy(CatList[i]) still runs before CatList[i] is overwritten with CatList[i+1], so the object being destroyed is the same one as before.

I'm leaving x1 and x2 in CalculateRationFactor as they are, because naming them makes the formula easier to read. The same cleanup applies in the callback managers, ComboPowerBarController, BackgroundManagerController, SimpleCatsWobbleController and GlobalGameManager. No behaviour changes, so existing tests should keep passing. If there is a test, it should check that the rotation factor and the cat trimming produce the same results as before.